Flip progress while airborne depends on the frame rate. Every tick adds a flat 6 degrees no matter how much time passed, so at 60 fps it counts faster than the bike actually spins. Landing stars should instead reflect the real rotation, whatever the frame rate.

In both airborne branches (throttle, and the braking branch below it), `bikeTimer` accumulates `Time.deltaTime`. Once it reaches 0.01 s, `currentRotPos` grows by a fixed 6 and the timer resets. Because a normal frame is longer than 0.01 s, nearly every frame counts as one tick. At 1/60 s that is 360 degrees a second, but the spin is forced to 300. On a slower or faster machine the count drifts differently, so the stars awarded at landing do not match the flip that happened.

I'll keep the 0.01 s gating and reset as they are. The only change is that each tick adds `300f * bikeTimer`, the degrees the bike spins in the time that actually elapsed. On fast frames the timer still pools several frames before a tick, so nothing is lost. Time left below 0.01 s when the bike lands is still dropped, as it is today. I'm assuming the braking branch spins at the same magnitude; that needs a look.

The tests must change too. After a 0.1 s wait, seven 1/60 s frames now give 35 rather than 42, compared with a float tolerance. The flip tests need about 0.7 s of throttle instead of 0.5 s to earn the same star.